Many test classes each carry their own private helper that closes the program's settings and database connection, and other tests write out the same two calls inline. Closing the program's database after a test should be one shared step, so every test tears down the same way.

Right now this test class has an internal static Close that calls Settings.Close and then DataBase.Close, and its test ends with that in a finally block. Several other test classes hold a near-identical Close, some private and some internal. A few helpers call the same pair inline, for example after closing months or after checking the ZUS and OKRES rows. If teardown ever needs a third step or a different order, every copy has to change, and it is easy to miss one.

I'll put a single method for closing the program's database on the existing MariaDb test helper, since the tests already use it to reach the database. Then I'll drop the local Close here and in the sibling classes and call that method from each finally block. The order stays the same: Settings first, then DataBase. The internal Close here and in the VAT tests might be called from other classes, so I still need to check for outside callers. No new test is needed. The existing ones should pass as before and still clean up on failure.